The sorting code in the query view layer and several related classes refer to collection and language types through a `pritatix` namespace: lists, iterators, `Collections`, `Arrays` and string helpers. Their own signature attributes and the interfaces they implement describe these as standard `java.util` and `java.lang` types. It is unclear what `pritatix` is meant to be, and the mismatch is probably why these classes fail to build or to line up with the interfaces they override. Every such reference should name the real runtime types, so the project builds and behaves consistently without changing what any method does.

The query view sorting class builds member lists, walks iterators and sorts tuple elements in place using `global::pritatix.util.List`, `Iterator`, `Collections` and `Arrays`. It compares characteristic names with `global::pritatix.lang.String.instancehelper_equals`. Its `Signature` attributes, though, say `Ljava/util/List<...>`, for example on `applyTupleElementSorting`, `sortTupleElements` and `getSupportedDirectionsForType`. So the declared Java-side contract and the C# types disagree. `dataCellMemberContext`, `IRestrictedModifiableList` and `ModifiableList` are cast to or iterated as lists. They probably implement the `java.util` interfaces, so a cast to a `pritatix` type either fails to compile or fails at run time.

The cause is a single wrong namespace root, repeated everywhere. It is not a logic error. The namespace under `util`, `lang`, `io` and `nio` matches the `java` layout exactly, so the fix is to point every reference at `global::java.*`. The same goes for the unqualified `pritatix.*` uses in the CSV exporter and the `using pritatix;` directive in the dimension class.

I considered adding a namespace alias so `pritatix` resolves to `java`. That would touch fewer lines, but it would keep an unclear name in every file and hide the real types from anyone reading the code. I also thought about removing the explicit list casts while I'm in there. I'm not doing that, because it changes more than the namespace and makes this harder to review. Each occurrence gets replaced in place, and the casts, iterator loops and method shapes stay exactly as they are.

The fix has to cover several files at once, because the types cross class boundaries. `getSupportedDirectionsForType` exists both here and in the provider's `ProviderQvSorting`, and that class overrides `getTypes()`. If one side returns a `java.util.List` and the other a `pritatix` one, the override no longer matches. The static `supportedTypes` list, the dimension class's `attributes` field, its abstract `getSecondaryQueryIds`, and the exporter's `File`, `FileOutputStream`, `OutputStreamWriter`, `Charset` and `IOException` all need the same treatment. Afterwards I still need to search the whole project for leftover `pritatix` references, including `using` directives, since other files change as well.

Behaviour must stay identical. `applyTupleElementSorting` still sorts in place with `tupleElementComparator` and always returns true, which means that comparator has to be a `java.util.Comparator` for `Collections.sort`. `getSupportedDirectionsForType` still takes the directions from the provider when the provider supports the type, and otherwise returns every direction for a locally supported type and an empty list for any other type. The member-context loop may still pass fewer members than the context holds. Clearing other characteristics' contexts still compares names, so this characteristic's own context is left alone. The condition scan over `queryView.getConditions()` and the last-element check on `resultAggregationModes` are unchanged. In the exporter, the handler still wraps the checked IO exception in an unchecked one.

Tests should first pin down that the project builds with no `pritatix` references left. After that, they should cover the following:
- `getSupportedDirectionsForType` returns all directions for a supported type and an empty list for an unsupported one, in both the consumer and the provider.
- `sortTupleElements` reorders a small list in place and fills the shift array.
- With a non-empty data cell member context, clearing a sorting resets the contexts of the other characteristics but not this one's own.
- `getResultSetPresentation`-style lookups return the first presentation when one exists.
- The CSV exporter still creates a UTF-8 file and reports an empty file name as an `IllegalStateException`.